The folder-picker handler in the view model stores the dialog result in a variable named `ll`, which says nothing about what it holds and makes the code harder to read. Give it a descriptive name without changing how choosing a destination folder behaves.

The method creates an Avalonia OpenFolderDialog and awaits ShowAsync with the main window of the classic desktop lifetime. It then assigns the result to DestinationPath only when the string is neither null nor empty. The logic is fine, but the local is called `ll`, and a reader has to lean on the trailing comment to learn it is the chosen folder path. Renaming it to folderPath makes the null check and the assignment self-explanatory.

This is a local rename only, so nothing outside the method needs to change. The three uses sit together in the method: the declaration, the IsNullOrEmpty check, and the DestinationPath assignment. I rename all of them together and leave the comment and the null-forgiving casts alone. Behaviour stays identical. A cancelled dialog or an empty result still leaves DestinationPath untouched, and that is the one thing a test around this handler should confirm.